Weapons still work out their damage, fire rate, reload time and ammo from their own list of stat modifiers, while the game now keeps these stats on the player, alongside the bullet flags. Picking up a weapon, a skin or a perk should change the active weapon through the player's stats. Each weapon's fire rate and reload time should come from the shared weapon balance data. A weapon going back to the arsenal must not go on reloading or fire a delayed shot. Shotguns need a configurable pellet count, and a weapon may carry a stat penalty while held.

Today the weapon holds a list of bonuses. When that list changes, it sets its bullet flags from the bonus types. It then runs StatModifier.GetModificatedValue over its own statModifiers for Damage, FireRate and ReloadTime, and for the ammo count, which it truncates to int. If the new maximum is larger, the current ammo grows by the difference. The file also uses GameSystems.Effects, reads the bullet animation parameter through Globals.WEAPON_ANIMATION_HASH, and reaches the bullet colour manager through Singleton.Singleton. The rest of the project is moving into the Altevel namespace. It now has a Player with stat objects that expose Amount, and a TypeOfStat enum that names ReloadSpeed rather than ReloadTime. The old calls no longer fit that model.

My plan is to make the player the single source of the numbers. I'll add a public UpdateParameters that reads Singleton<Player>.Instance. It copies IsBulletsPenetrating and IsBulletsBoosted from the player and scales the base values: Damage times player.Damage.Amount, FireRate times player.FireRate.Amount, and ReloadTime divided by player.ReloadSpeed.Amount, since a higher speed means a shorter reload. Ammo is AmmoCount times player.Ammo.Amount, still truncated to int, and the "grow Value by the positive difference" step stays as it is. The bonus setter will call this method instead of doing the work inline. Because the method is public, the player can also call it when a perk or skin changes, without going through a weapon's bonus list. I could keep the per-weapon StatModifier path and feed it modifiers from the player. That would leave two places deciding the same stats, so I won't. The bonus loop still sets IsBulletsPenetrating before UpdateParameters runs and overwrites it from the player. That loop probably needs a look later, but the player's value wins.

The base numbers come from WeaponInfoManager, which holds a WeaponInfo per TypeOfWeapon with FireRate and ReloadTime. A Setup(WeaponInfo) method copies those two into the serialized fields, so balance lives in one table. Setup only sets the base values. Whoever calls it should follow with UpdateParameters so the current values pick them up.

Weapons go back to an Arsenal pool when swapped. A weapon returned in the middle of a reload, or with a delayed shot queued through Invoke, would finish that work while inactive or on its next use. A Reset method will call StopAllCoroutines and CancelInvoke and clear IsReloading. It must be called wherever a weapon is returned, which needs checking in the player's weapon switching.

The rest is smaller. BulletsPerShoot defaults to 5 and is read only by the shotguns. WeaponAntibonus is a Perk the player gets while holding the weapon, or null for none. Awake caches the Animator in weaponAnimator. GetBullet takes an explicit spawn offset so a shotgun can spread pellets, which means every caller must now pass BulletSpawnOffset or its own offset. The bullet animator's weapon ID moves to the "WeaponID" string parameter, and the setter of IsFireAnimationPlaying becomes public so outside code, probably an animation event, can clear it. The using switches to Altevel and the colour manager is reached as Singleton<BulletsColorManager>.

A test should fix the player's Amount values and check that Damage, FireRate and reload time scale as described. Ammo.Max should come out truncated, and Ammo.Value should rise only when the maximum grows. Setup should carry a WeaponInfo's fire rate and reload time through to the current values after UpdateParameters. Reset during a reload should leave IsReloading false and cancel any pending shot. I also need a ReloadSpeed Amount that is never zero.